The statistics storage helpers are hard to read because of misspelled and misleading names. The constructor parameter for the aggregation callback is spelled "aggreagte". The double average counter names its doubles "curentInt" and "curentIntMax", though they are neither integers nor spelled correctly. The integer day/week/month counter calls its only record variable "data2", which suggests a first one exists. These should become clear, correctly spelled names, including in the XML docs. Behaviour must stay exactly the same, and so must the stored field names and values. This is part of a broader cleanup across the statistics code.

In this storage file, DictionaryAggregateData takes a table name, an Action<string,object> that aggregates existing column values, and an optional finish callback. The callback parameter is spelled "aggreagte" in both the signature and the param doc. It is stored in _act. Fixing that spelling is purely cosmetic. The only risk is a caller somewhere that passes the argument by name, so I still need to search the project for "aggreagte:". Renaming a parameter breaks named-argument call sites at compile time, not at runtime, so the build will catch anything I miss.

CreateDoubleAVGCounter is the more misleading case. Its parameters are doubles named curentInt and curentIntMax, names that suggest an integer shape that does not apply. I'll call them currentValue and currentValueMax and update the param tags to match. The body uses them in several places. The first clamps the max up when the value exceeds it. Inside the aggregation lambda it decides whether to remove MaxValue when the stored max minus the new max is >= 0. It averages with the previous AVG, rounding to 2 places when prevAvg > 0. It also writes the initial Value and MaxValue. Every one of those references has to move together. The lambda captures the parameter, so a missed occurrence would either fail to compile or, worse, resolve to something else. Here there is nothing else in scope with the new names, so a stray old name would simply not compile.

In the integer day/week/month counter the record is declared and assigned as data2. It is then used throughout the closure for Add and Remove of Value, LastDayValue, AVG, WeekAVGValue, MonthAVGValue and the date fields, and afterwards for the initial population and the return. No "data" variable exists in that method, so renaming data2 to data introduces no shadowing. The lambda captures the local before it is assigned, which is the same pattern the double counter already uses, so the semantics are unchanged.

I'm deliberately not touching anything that reaches storage. The string keys passed to Add and Remove ("Value", "AVG", "MaxValue", "WeekValueDateTime" and so on) are column names, and renaming them would break existing tables. I'm also leaving public method names alone, including CreateDoubleAVGCounter with its odd casing, because callers depend on them. The Russian doc text stays as it is apart from the parameter names. The doc word "аггрегации" is also misspelled, but I'll keep this change scoped to identifiers.

Alongside this file, the same cleanup touches neighbours. In the processor, the magic -1 timer arguments become Timeout.Infinite, maxEventPerInteraction becomes maxEventPerIteration, and the `is` check with repeated casts becomes a pattern variable. In the sender, a duplicated null check is removed. In the SQLite helper, a doc typo is fixed and Type.GetType("System.String") becomes typeof(string). All of these are behaviour-preserving. Timeout.Infinite equals -1, and typeof(string) is the same Type the string lookup returns.

For tests, the point is that nothing observable changes. A test should build an aggregate through CreateDoubleAVGCounter and feed existing fields through the callback. It should assert the same fields and values as before. That covers the max clamp, the removal of MaxValue when the stored max is at least the new one, and the rounded AVG versus the raw value when there is no previous average. The integer counter needs the same treatment for the replace and accumulate paths and the week and month average updates. Mainly the project must compile cleanly, which proves every reference was renamed.